The job-setting update action no longer builds against the current reporting interface, because the named arguments it passes when adding a finding do not match that interface any more. It should compile again and keep reporting the same failure texts: a short subject and the underlying reason.

When the job id or key is missing, UpdateJobSettingAction calls _engine.Reporting.AddFinding with "Could not update setting" as details and "Job Id and/or key not provided." as descriptions. When the update throws, it passes "Could not update setting for job {jobId}" and the exception message the same way. The reporting API now uses other parameter names, so these named-argument calls fail to compile. From the sibling actions I read the mapping as details becoming subjectDetailsText and descriptions becoming findingItems, probably with the same meaning. I will keep the texts, the reportFinding guard and the success-variable handling exactly as they are.

I keep named arguments rather than switching to positional ones. The optional parameters between action and the text slots, such as the finding, parameters and boolean flags, make positional calls easy to get wrong. Other actions like UpdateJobProgressAction, SetJobUserAction and UpdateVariableInAnotherJobAction need the same rename. UpdateVariableInAnotherJobAction also needs its listener type updated. A test should check three things: a missing id or key produces a finding with the "provided" message, a throwing update puts ex.Message into the finding items, and no finding is added when reportFinding is false.